In the results updater, several local variables have names that say nothing about what they hold. Examples are `tgis_LayerVector` for the layer whose results are being cleared, `tgis_Shape` for the shape being edited, and `num`/`num2` for the two absolute values compared when building the per-location dictionary. Those methods are hard to read and review. The same cleanup is going on in neighbouring files. I want these locals to get meaningful names, and behaviour must stay exactly as it is: same layers touched, same fields written, same values chosen.

Three spots in this class use type-echo or counter names for locals. `ClearLayerResults` fetches a `TGIS_LayerVector` by group name and calls it `tgis_LayerVector`. It passes that to `FieldCatalog.smethod_82` to fill a dictionary, then calls `ApplyToLayer` with null for each value in the dictionary. The shape loop that writes results gets each shape, calls `MakeEditable`, and reassigns the result to `tgis_Shape`. It then looks up the shape's name in `values`, or falls back to 0.0, and calls `SetShapeAttribute`. The dictionary builder takes `Math.Abs` of rows 0 and 1 of `displayInfo.values` into `num` and `num2`, then stores either the max or the min depending on `useMaximum`.

Nothing is broken here. The names just hide intent, which makes the code harder to follow. I'll use `layer`, `shape`, and `first`/`second`. The other files being cleaned up use the same vocabulary (`layer`, `shape`), so this keeps things consistent. For the two absolute values I thought about names like `upper`/`lower`. They would claim an ordering the code doesn't promise, because the values are only the absolute values of rows 0 and 1. `first` and `second` describe exactly that and no more.

The main risk is shadowing or a missed reference. `layer` is already the name of a parameter in the method that contains the shape loop, but I'm not introducing a new `layer` local there, so that's fine. In `ClearLayerResults` there's no existing `layer`. The reassignment `shape = shape.MakeEditable()` has to keep assigning back to the same variable. Otherwise `GetName` and `SetShapeAttribute` would get the non-editable shape. I'll leave the method signatures, the null dictionary passed by ref, and the 0.0 fallback alone. `list` and `list2` in the shape loop are also vague, but I'm leaving them for now to keep the scope tight.

Since behaviour shouldn't change, a test should pin down the following. Clearing a group's results still nulls every field that `smethod_82` reports. Applying a values dictionary still writes the matching value per shape name and 0 for names that aren't in it. The max/min dictionary still returns max(|v0|,|v1|) when `useMaximum` is true and the min otherwise, keyed by location ID. It's worth including a case with a negative input so the `Math.Abs` stays covered.